The SOAP envelopes in the canteen pages are hard to read. Every fixed tag in them, such as "<soapenv:Header/>", "<soapenv:Body>", the method element and the DATA and DEVICE_ID elements, is wrapped in Convert.ToString(...) even though each one is already a string literal. The wrapping adds noise, makes readers think a conversion is going on, and hides the request's real shape. I want these envelope builders to read as plain concatenated strings, in this file and in the related canteen and order files. The XML sent to the service must stay exactly the same, character for character.

In this file, three methods build a SOAP request by concatenating pieces into srvcData. They are the ones for FIND_CANTEEN_FOOD_TYPE_MOBILE, FOOD_MENU_MOBILE and FIND_CANTEEN_MOBILE. The opening Envelope tag with the namespace from commonCls.GetNamespace() is already a plain literal. Every tag after it is passed through Convert.ToString with a string literal argument. The only dynamic piece after it is commonCls.EncryptString(Input) inside tem:DATA. The DEVICE_ID element is opened and closed with nothing between, so it goes out empty.

Calling Convert.ToString on a string literal returns the same string. A literal is never null, so none of these calls changes anything. They are just noise. The problem is readability. A reader may suspect that some value needs conversion, and the tag structure is harder to follow through the repeated wrapping.

The plan is to drop each wrapper and keep the literal as it is. I considered bigger cleanups the code seems to invite. One is a StringBuilder or string.Format. Another is a shared helper that takes the method name and payload and builds the envelope, because the same skeleton repeats across these pages and the order data model. A third is collapsing the empty "<tem:DEVICE_ID>" + "</tem:DEVICE_ID>" pair into one literal. I am not doing any of these now. A shared helper would touch call sites with different device-ID behaviour: some other pages pass commonCls.Getdevid() and these pass nothing. It would also need its own review. Keeping each fragment on its own line keeps the change mechanical and easy to check against the old code.

The main edge case is whitespace. The FIND_CANTEEN_FOOD_TYPE_MOBILE opening tag has a trailing space inside the literal, "<tem:FIND_CANTEEN_FOOD_TYPE_MOBILE> ". That space must stay, because the goal is a byte-for-byte identical payload. One of the other files has the same trailing space on both the opening and closing CANTEEN_FOOD_ORDER_DETAIL_MOBILE tags, and it must be kept there too. Operator order is unaffected. Everything is string concatenation with +, so removing the method calls does not change how the expression groups. The EncryptString call stays exactly where it is.

The same cleanup applies in the related files that build envelopes this way. Those are the pages for FIND_CANTEEN_MOBILE, CANTEEN_FOOD_ORDER_SUMMARY_MOBILE, CANCEL_FOOD_ORDER_BY_RESIDENT_MOBILE and CANTEEN_FOOD_ORDER_DETAIL_MOBILE, plus the data-model builder for FOOD_ORDER_SAVE_MOBILE. In the data model, the existing comment says DATA carries the encrypted order data set and DEVICE_ID is empty. It still holds after the edit, so it stays. Where commonCls.Getdevid() sits between the DEVICE_ID tags, it stays in place. Other Convert.ToString uses elsewhere in the project probably have real arguments that could be null, so I leave those alone.

For a test, I would capture the exact envelope string each of these methods produces for a fixed input, before and after, and assert that the two are equal. That includes the trailing spaces and the empty DEVICE_ID element. EncryptString's output may not be deterministic, so the comparison may need a stubbed encryption or a fixed payload. The test should also confirm that the HttpClient request these methods send still carries the same body.